The setcountry, setzone and setcurrency actions lose their id key. If "CountryId", "ZoneId" or "CurrencyId" is given but is not the first parameter, and the name key ("country", "zone", "currency") is absent, the first parameter is used instead. setlanguage has the same fault with a lone "language" key. An action like Name=9901, CountryId=9902 ends up setting country 9901.

The wanted order is:
- the name key first (for language, "languageId" first),
- then the other key,
- and the first parameter only when neither is given.

This must hold in the action handler, the user-option handler and the short-code handler alike.

Today each setter in this switch builds its value in three steps. Take setcountry. It reads "CountryId" into tmpStr if present. It then overwrites tmpStr with "country" if that key exists. Otherwise, whenever ActionDetail.Count > 0, it overwrites tmpStr with ActionDetail[0]. That final branch fires whenever "country" is missing, even after "CountryId" was found. So "CountryId" survives only when it happens to be the first entry, which is exactly what the old comment admits. setzone and setcurrency work the same way with "ZoneId"/"zone" and "CurrencyId"/"currency". setlanguage is the mirror image: it reads "language", then "languageId" overrides, and otherwise the first entry overwrites a lone "language".

The cause is that the positional fallback is guarded only by the absence of the winning key, not the losing one. A caller who writes named parameters in any order has no reason to expect position to matter. An action with Name=9901 and CountryId=9902 silently applies 9901. There is no error, so the wrong country, zone, currency or language just sticks.

I will keep the existing shape and narrow the fallback. The else branch that takes ActionDetail[0] should also require that the secondary key is null. That key is "CountryId", "ZoneId" or "CurrencyId" for the three setters, and "language" for setlanguage.

I could instead rewrite each case as a clean if / else-if / else chain, which would read more naturally. I prefer the minimal guard because the same block is repeated in the user-option handler and in ShortCodeUser. Making the identical small edit in all three keeps them visibly parallel and easy to compare. Dropping the positional fallback altogether is not an option either, since callers that pass a single unnamed value depend on it. I will also update the comments in each spot so they state the real precedence.

On edge cases:
- When both keys are present, the name key still wins for country, zone and currency, and "languageId" still wins for language. Only the case where the secondary key is alone changes.
- When neither key is present, the first entry is used as before, so positional callers behave the same.
- An empty list still leaves the string empty and falls through to ErrorNotEnoughParam.
- The bracket check that compiles nested short codes runs after selection and is untouched. A secondary key holding something like "[countryid]" is now compiled rather than discarded in favour of the first entry.
- The null checks test whether the entry is present, so an entry present with an empty value still blocks the fallback. That seems right, and it leads to the not-enough-param error.

The same fix has to land in the UserOption handler and in ShortCodeUser for all four setters. The setlanguage body in ShortCodeUser is cut short where I'm reading it, so I need to check that its fallback gets the "language" guard too. Other copies of this pattern may exist elsewhere in the project and still need a look.

A test should pin the reported case. Build a Parameters list with "Name"=9901 first and "CountryId"=9902 second, run setcountry through the user-option path, and assert the country id is 9902. Then reset the country to 9901 and repeat through ShortCodeUser with a JsonArray. Registering two throwaway countries keeps the test independent of seeded data. Similar cases for zone, currency and a lone "language" would be worth adding.